When the Excel startup check fails, or the second startup check right after it fails, the method logs the error and returns false but leaves the Excel process and its workbook objects open. Repeated failures pile up orphaned Excel instances. These early failure returns should shut Excel down cleanly, like the normal path does.

Today the method resets the status, calls ExcelStartUp, and on failure bumps ExcelError, logs through errorMessageExcel, sets _status and returns false. A second check follows the same pattern. Both returns happen before the try block. The comment there even says KillExcel is not called on these paths, so a partly started Excel (xlsApp, xlsWB, xlsWSs) stays alive. The simplest fix is to call KillExcel(xlsApp, xlsWB, xlsWSs, out _) just before each early return, discarding its message. That keeps the logged StatusMessage the user sees. I will also update the comment to match.

Moving these checks inside the try would change how errors are reported, so I'd rather not. One edge case: on a startup failure the workbook may be null while xlsApp isn't, so KillExcel must tolerate a null workbook. The related readers need the same cleanup on their early exits. A test should make startup fail and confirm the error is logged, false is returned and no exception is thrown.